Inviting companies from the global directory stores an invitation per company, but nothing checks that every contact actually receives an email with their own company's invitation text and link. That mail must go out correctly, and a test should guard it.

The company invitation test already checks the stored invitations. For company 103, the body contains "Dear Rhodes Freight Services," and the recipients are ops@rhodesfreight.example and info@rhodesfreight.example. It also counts the tooltips in GlobalDirectoryCompanyTableCompnent. It never looks at Store.SentEmails, so a send step that skips a contact, or gives one company's contact another company's body and link, would go unnoticed. The sending side probably needs a look too, so that it goes through each invitation's Emails and sends that invitation's Body.

I want the test to pin down the exact pairing of recipient and body for every invitation, not just the number of emails. I join each address with its body on both sides and sort both sequences before comparing. That keeps the check independent of send order, and it still counts a duplicate or missing email as a failure. If two companies share an address, that address should appear twice, once with each body. Comparing the full sorted sequences handles that correctly.